The test host makes every dispatch run at once, on whatever thread calls it. It also leaves ReactiveUI's main-thread scheduler at its test-runner default, which again runs work immediately on the caller. So tests never exercise the real threading contract. Code that marshals to the main thread and code that checks whether it is already on the main thread both behave as though there is no main thread at all. Ordering and cross-thread bugs that would show up on a device stay hidden. The test host should act like a platform head: one main thread, and work sent to it runs there, in turn.

Today the test host installs an IDispatcherProvider whose single dispatcher reports IsDispatchRequired as false and runs Dispatch actions synchronously on the caller. DispatchDelayed is a Task.Delay continuation, so delayed work lands on a thread-pool thread, not on anything resembling a main thread. ReactiveUI is left alone, and under a test runner RxApp's main-thread scheduler runs work at once on the calling thread. As a result, "go to the main thread" is a no-op everywhere in tests. Code guarded by IsDispatchRequired always takes the direct path, and two dispatches from different threads can interleave freely.

I want one dedicated thread that plays the main thread. An EventLoopScheduler fits: it owns exactly one thread, queues scheduled work, and runs it in order. Its thread factory lets me name the thread "main", mark it as background so it cannot keep the test process alive, and capture it in a static so IsDispatchRequired can compare against the current thread. Dispatch becomes Scheduler.Schedule(action). DispatchDelayed uses the scheduler's delayed overload, so delayed work also runs on the main thread instead of the thread pool. I also point RxApp.MainThreadScheduler at the same scheduler, so ReactiveUI's ObserveOn(main thread) and MAUI's dispatcher share one queue and one thread. Writing a separate SynchronizationContext pump would duplicate what EventLoopScheduler already gives me.

There are some edge cases. The Thread static is null until the scheduler first creates its thread. Until then IsDispatchRequired is true, which is correct, because no caller can be on the main thread yet. The provider hands out the same dispatcher for every thread, as before. Dispatch is now asynchronous, so tests that relied on side effects being visible right after a dispatch will probably need to wait for the main thread to drain. That needs a look across the test suite, but the host itself does not change. CreateTimer still throws NotSupportedException. The class summary needs rewording to describe the main thread instead of immediate execution.

A test should pin down four things. Work dispatched from a test thread runs on the thread named "main". IsDispatchRequired is false there and true elsewhere. Several dispatches run in the order they were sent. Delayed dispatch also lands on the main thread. Another check: something scheduled through RxApp.MainThreadScheduler ends up on that same thread.